In the administration dialog, pressing OK throws away every edit. The dialog fills its fields and check boxes from the stored Admin values when it opens, but nothing writes them back. A changed turbulence delay time or a ticked option is gone the next time the dialog opens. OK should commit the dialog's current contents to the same Admin keys they were read from, then close the dialog. Reopening should then show exactly what was saved. If the dialog's data exchange fails, nothing should be saved and the dialog should stay open.

Today the administration dialog's message map routes the check clicks (1047–1050) and the refresh command (1056) to handlers, but it has no entry for command 1, the OK button. The loaders dhp through dhw all go through LoadAdminFields. For each (offset, key) pair, it looks up the value with GetAdminValue on the CAdminDataProvider stored at offset 2604 of the dialog. Text fields get it through SetStringText. Check flags get 1 when the value is "1" and 0 otherwise. The data only ever flows one way, from the store into the dialog, which is why edits don't survive.

The loaders already hold the full mapping between member offsets and Admin keys, grouped the same way the dialog is. The obvious way to write a saver is a second set of functions that lists the same keys again. I don't want that, because two copies of a key list can drift apart, and a field would then load from one key and save to another. Instead I'll give LoadAdminFields a save flag and let it run the same pairs in either direction. Each dhX gains a save parameter that defaults to false, so existing callers that load on open keep their current behaviour without edits. I'll also read the store pointer once at the top of LoadAdminFields rather than on every pass through the loop.

When saving, a text field's value comes from GetStringText on the member at the offset. A check flag writes its integer as a string through ToString, so 1 becomes "1" and 0 becomes "0". That matches what the load side tests for. A check state other than 0 or 1 would be written as its number and then read back as unticked. I expect the check members only ever hold 0 or 1 here, but that is worth keeping in mind. Every value is written through UpdateAdminValue under the key it came from.

I'll add an OK handler, OnAdministrationOk, mapped to WM_COMMAND id 1 with the same AfxSig_vv signature as the other entries. It first calls UpdateData on the dialog with 1, so the members reflect what the controls currently show. Only if that returns 1 does it run all eight loaders in save mode and then call DialogOnOK to close. If the exchange fails, the handler neither saves anything nor closes, so the user can correct the input. The order matters: saving before UpdateData would write the stale member values loaded when the dialog opened.

The offset pairs stay exactly as they are. dhs still mixes one check (ManualLaunch) with one text field (AutolauncherModemNumber) through two calls, and it now passes save through to both. Because an OK handler now exists in the message map, I should look at whether DialogOnOK's own data exchange repeats work harmlessly. I believe it does, since the members were already committed.

The existing test writes a value straight into the store and checks that the dialog displays it. That doesn't cover the new path. The test should instead open the dialog, type "12" into control 1019, tick 1053, and click OK. It should assert that the dialog closed; it currently checks that the int at offset 32 is 0, which is probably the window handle. Then it should open a fresh dialog and confirm it shows "12" and a checked 1053. That covers both a text key and a check key making the full round trip through OK.